The out-of-fuel game-over flow has no automated coverage. A player without enough gold should be able to revive by watching an ad, which refills fuel and restores control, or go back to the garage. Regressions here would break a core monetization and navigation path.

The test class already drives scenarios through Play.Run, using press and wait commands, with helpers like Drive(). There are earlier numbered journey tests, such as the engine-start one. Nothing pins down what happens when fuel runs out. I'll add a J26 test that follows the existing style. It drives, sets Fuel.currentFuel to 0, and checks that gameOverPanel shows OUT_OF_FUEL. Pressing PanelGameOver.OnRevive should then surface NO_ENOUGH_GOLD_WATCH_AD in messageView. This probably assumes the test profile starts with too little gold, which still needs a look.

After PanelGameOver.OnWatchAdAndRevive and a short wait, the test should pin down three things. The panel is inactive, fuel equals Fuel.fuelCapacity to one decimal place, and vehicleControllerHelper.CanControll is true. For the second branch, the test empties fuel again and presses OnMainMenu. It then asserts that the CarGarage scene is loaded and that GameManager.Instance is null, so the gameplay singleton is torn down and not leaked. The generous waits allow for the scene load. No production code changes are needed.